Switching product categories quickly in this UI panel can leave the grid showing the wrong items. If a user picks a new category while the previous one is still loading, the older loading routine can resume after its waits and keep clearing or adding columns for the stale category. Only the most recently selected category should ever fill the grid, however fast the user switches.

Right now the category-loading coroutine takes _idx, sets categoryIndex and BeginUpdateProducts, then yields several times: after turning enableAddProduct off, after clearing and repositioning the grid, while waiting on CO_PrepareProductItems, and inside the column loop. The only cancel signal is the shared enableAddProduct flag. The newer run turns that flag back to true before it starts adding, so an older run that wakes up later sees true and keeps going. The existing comment also says the flag is checked only after the first six columns, so early columns from a stale run get through unchecked.

I'll give each run a token. A counter field is incremented when a run starts, and the run keeps its own copy. After every yield the run compares its copy with the field and stops if a newer run has begun. In the loop I'll add this comparison next to the existing enableAddProduct check rather than drop that flag, since other code probably still uses it. A test should start two category updates back to back and check that the grid ends up holding only the second category's products.